In the operators management screen, opening a child screen such as group management can make the layout loop forever under Mono. Leaving the screen with its Chiudi button does not give the launcher or menu back cleanly. Child screens should settle, and Chiudi should close the screen so the caller regains control, enabled.

Today, when a child form is opened from frmMainGestioneOperatori, the code hooks CaptureCloseChildForm to its Disposed event, disables the menu and sets oForm.Dock = DockStyle.Left before showing it. The groups screen is an MDI child and is meant to be maximized in the main window. Docking it as well makes Mono's MDI layout repeat endlessly. So I drop the Dock assignment and let the form's own window state govern it, instead of trying another dock style.

btnExit_Click calls Me.Dispose(). The launcher shows this screen with ShowDialog, and disposing from inside that modal loop does not end it the normal way. Me.Close() lets ShowDialog return, so the caller can re-enable itself and restore its menu. Tests should pin down three things. The groups screen stops raising Layout events, staying well under 1000 within a few seconds. Its Chiudi re-enables PanelMenu. Pressing btnExit on the operators screen leaves the launcher enabled at the ROOT menu.